In Example005, the angle box (Tk_AngleUDWithMinMax) is built with an object initializer and shows no text when the form first opens. It only fills in later. Placed by a form designer, the same control shows its text from the start. The example should do the same, because it is meant to show how the control is used.

Right now Example005 creates the Tk_AngleUDWithMinMax with an object initializer that sets Location and Width. It then calls SetValue only when an argument is given, and adds the box to a form. A designer-generated form wraps a control's setup in BeginInit and EndInit. The comment I plan to add says that this wrapping is what lets the box show its text at start. So the initializer path probably misses whatever EndInit does to refresh the displayed text. I would rather not rely on the optional SetValue call, because with no arguments nothing would trigger that refresh.

My fix is to copy the designer pattern. I construct the box plainly, call BeginInit, set Location and Width, then call EndInit, and leave the SetValue and form code as they are. Calling SetValue after EndInit should still update the text normally, but I still need to check that on the control. I would also check whether the control's ISupportInitialize handling differs from what a designer expects. A manual check should confirm that the box shows text at launch both with and without an argument.